The dictionary edit dialogs in P88_FK run their one-off SQL lookups through the field-dialog helper DialogPola.Wartosc. That includes proposing the next free number and checking that a number is not already used. Other forms build ad-hoc commands through their own private copies of a Polecenie helper. I want all of these small parameterised queries to go through one shared place. The behaviour of the dialogs should stay exactly as it is.

In this dialog, adding a row fills _Pole with MAX+1 for the current UID_SprDef and RokObr, computed by a scalar query against _Tabela. The tbNumer validation counts rows where that number is already used by another UID and cancels if the count is greater than zero. Both queries go through DialogPola.Wartosc with alternating name/value parameters. The same pattern shows up in the report-name, partner and building dialogs. Two save forms each carry an identical private Polecenie that builds a SqlCommand on CommonInfo.Conn and maps null to DBNull.Value. It makes little sense for a field-dialog class to own this, and the duplication means any fix has to be made in several places.

I am moving the logic into a shared SlownikiSql class. Scalar replaces Wartosc, and Command replaces the private Polecenie copies. The call shape stays the same, so each call site only swaps the name. I could have kept Wartosc and added Command next to it. That would still leave the SQL helper attached to a class that has nothing to do with SQL. Scalar has to match the old return semantics: the building dialog tests the result against null to mean "no row found", so it must not turn a missing row into DBNull or throw. A test should check that MAX+1 returns 1 on an empty table, that the duplicate check excludes the row's own UID, and that null parameters reach SQL as NULL. I still need to check whether other callers of DialogPola.Wartosc remain.